Generating a fiscal note fails with a null reference in two cases. The first is a note with no person (Pessoa) attached when an item carries retained ICMS ST. The second is a note whose vehicle plate state (Uf_Placa_Veiculo) is not filled in while transport data is being mapped. Both cases should go through without crashing. The first should fall back to the branch's state for the internal outbound rate, and the second should leave the vehicle plate state empty.

In the retained ICMS ST branch, Aliquota_Icms_St comes from FIS_TributacaoRN.RetornaAliquotaInternaSaida, called with notafiscal.Pessoa.Cidade.Uf.Uf. Some notes probably have no Pessoa, for example internal or branch-issued ones. For those, this dereference throws before the rate is ever looked up. The note always has a Filial, and its Cidade.Uf is the natural origin for an internal rate, so I fall back to notafiscal.Filial.Cidade.Uf.Uf when Pessoa is null. This is a fallback and not a skip, because leaving the rate at zero would silently understate the tax. I keep the check at the Pessoa level only. A Pessoa with no Cidade or Uf would still throw. That seems like a data problem and is outside this fix, and whether Filial's chain is always populated still needs a look.

In the transport mapping, nfe.VeiTrans_SiglaUF reads notaFiscal.Uf_Placa_Veiculo.Uf unconditionally, even though Placa_Veiculo is optional. A null check that assigns null keeps the field empty, and I assume the NF-e layer accepts that. Tests should cover three things: a note without Pessoa that has an ST-retained item, checking it gets the branch's UF rate; a note with Pessoa, checking it still uses the customer's UF; and transport mapping with Uf_Placa_Veiculo null, checking it yields a null SiglaUF.